When the actor is not inside any portal, the update step still runs the corner checks. Those checks index portals by ActivePortalIndex, which is -1 in that case, so the lookup is out of range. The corner checks should run only once the actor is inside a portal.

In the branch of Update that clears m_deactivatePortalOnSafe, I call CheckActivePortalPrecise and then, with no condition, CheckCorner and CheckCornerChange. CheckActivePortalPrecise sets ActivePortalIndex to a matching index i only when it finds a portal, and otherwise leaves it as it was. The comment next to that assignment says later Update steps rely on the index being valid (not -1). Nothing enforces that, so when no portal matches, the corner checks run with -1 and probably fail on the lookup.

The simplest fix is to guard both corner calls with ActivePortalIndex >= 0 at the call site. That keeps CheckCorner and CheckCornerChange unchanged and puts the rule next to the place that can break it. I also reword the comment so it says the index is used once it is valid instead of promising it always is. A test should put the actor outside every portal and check that Update runs without an exception and without any corner change. It should then put the actor inside a portal and check that the corner checks still run.